The code that fills the print-mode combo box stores PrintServiceFactory.CurrentMode in a one-use local only to compare it once. This is needless noise. Tidy it so the selection logic reads directly, with no change in which entry gets selected.

Right now the setup code adds the two entries, "GDI+ (Profesyonel Tasarım)" and "ESC/POS (Hızlı)". It copies PrintServiceFactory.CurrentMode into currentMode and then sets cmbYazdirmaModu.SelectedIndex to 1 when that equals PrintMode.EscPos and to 0 otherwise. The local is read only once, so I inline the property read into the conditional. That matches the same kind of cleanup going into other single-use temporaries around the project. I keep the comment about index 1 meaning EscPos, because the mapping still has to agree with cmbYazdirmaModu_SelectedIndexChanged and the test dialog.

The behaviour should be the same as long as reading CurrentMode has no side effects. It is read exactly once either way, so I don't expect a difference. Nothing else needs to change. A test, if there is one, should check that EscPos selects index 1 and that GdiPlus or any other mode selects index 0.